Invalid color error messages in the report style code come out garbled. The offending color value is stuck onto the end of the message text rather than placed where the message template expects it. I want the message to read correctly and name the bad value. Also, an empty color expression should hash the same as having no expression.

When a color string fails RGB validation, the code builds the exception text by concatenating `Strings.StyleInvalidColor` with the offending value. The same happens when a color's alpha is below 0xff, where it appends `value.ColorRgb.Name`. If the resource string is a format template with a placeholder, which seems likely from how it reads, concatenation leaves the placeholder literal and tacks the value on after it. Using `string.Format` with the value as the argument puts it where the template expects. I'll still need to look at the resource and confirm it has a `{0}` placeholder, and no unescaped braces that would make Format throw. Both throw sites should change together so the messages stay consistent. A test should trigger each path, an invalid hex string and a color with alpha below 255, and assert that the message contains the value exactly once and no leftover placeholder.

Separately, `GetHashCode` treats a null expression as hash 0, but an empty string gets hashed as a string. If Equals treats an empty expression like no expression, the two hash differently. That would break dictionary lookups, so I'm switching the check to `string.IsNullOrEmpty`. I should look at Equals to confirm it really does treat the two cases as equal. A test could assert that an empty-expression color hashes to 0.